In MountainGenerator's GenerateChunk, the local that holds the per-step angle change is called `take`, which says nothing about its purpose. It should have a descriptive name so the path-bending logic is easy to read and maintain, with no change in generated terrain.

GenerateChunk picks a random sign for turnSpeed and stores it in `take`. For each point after the first, it decrements turnLength. It flips the sign and re-rolls turnLength between turnMinLength and turnMaxLength when the length runs out, when a negative step has pushed angle below angleLimit.x, or when a positive step has pushed it above angleLimit.y. It then adds the step to angle and advances pos along the rotated up vector by vertSize. The name `take` is unclear, and it makes the limit checks read oddly. The value is really the signed amount the angle turns per vertex, so I'm renaming it `turnStep`, which matches the existing turnSpeed and turnLength names.

This is purely a rename of a method-local variable. No other member or caller is affected, and the random calls happen in the same order. A test would only need to confirm that, with a fixed seed, the generated points and vertices are identical before and after the rename.